The editor tests and the panel tests each repeat the same four-line zoom check: scroll in and expect a size of 3, then scroll out and press keypad minus and expect 35. Any change to the zoom limits would have to be edited in both copies, so the check should live in one shared place that both suites use.

Right now EditorTests and PanelTests both subclass PlayerTest, and each ends a test with the same steps. It runs "scroll 20" and "wait 5", asserts Camera.main.orthographicSize is 3 to one decimal place, then runs "scroll -40", "key KeypadMinus" and "wait 5" and asserts 35. The duplication is the only problem. The behaviour is fine, but the zoom bounds are written in two files and can drift apart.

Since both suites already inherit from PlayerTest and use its Run helper, I'll put a protected AssertZoomStaysWithinLimits there with a short doc comment stating the 3 and 35 limits. I'd rather do that than add a static utility class. PlayerTest doesn't import Assert the way the test classes probably do, so I'll fully qualify Xunit.Assert. Both call sites then collapse to a single call. The assertions and tolerances stay exactly as they are now, so the tests still pin down the same minimum and maximum orthographic size.